Several test classes each fill in the classic birth-input fields by hand: day, month, year, time slot, conception and gender. The copies have drifted apart. Some never set the gender radio buttons or the conception, and one picks the time by its text instead of by index. Filling birth data should be one consistent step, so every test starts from the same fully specified input.

In PersonTests, Save sets ComboBoxBirthDay, ComboBoxBirthMonth and ComboBoxBirthYear by Text. It sets ComboBoxBirthTime by SelectedIndex, fixes ComboBoxBirthConception to "7", and sets both gender radio buttons. HandoffTests, InputTests, ChartTests and AnalysisTests repeat this with small differences. ChartTests sets no gender at all. AnalysisTests leaves conception unset and selects the time by the visible string, such as "09.00 - 10.59 น.". These tests therefore depend on form defaults, and they break if the range labels change.

I'll put one shared routine in the Program module beside Started and Pump. It takes the form, day, month, year, a slot index, conception and a male flag. It always sets both radio buttons, so the previous test's state can't leak through. Save keeps passing "7" for conception and still sets the name itself. Then I'll convert the other call sites. AnalysisTests' Compute switches to slot indices 5 and 7 in place of the label strings. These should be the ranges whose labels the old strings gave, which is worth confirming against the combo's items. It will pass conception "9". Existing assertions, such as the "13-14.59 น." check in InputTests, should still pass unchanged.